The IPP validator in the DeviceInfoDetail checks still refers to the shared error state (the error list and the current-entry index) at its old location under Define.Valid. That state has moved and is now reached as Define.Validater, so the project no longer builds while the old references remain. The IPP check, together with the other DeviceInfoDetail checks, must use the new location. Its behaviour must not change: the error list is cleared, each failing operation row is recorded, and False is returned when any error exists.

Right now Valids for CIpp works against Define.Valid.Validater. It clears ErrorLists on entry. For each operation entry whose Index, Type or Enable fails chkDefineItem, it sets ErrorArrayPoint to the zero-based loop counter just before calling setErrorItem. At the end it returns False if ErrorLists.Count is above zero. The shared Validater state now appears to live directly under Define, since other code imports it as Define.Validater. The old qualified name therefore probably no longer resolves, which would break the build for every validator that still uses it.

The fix is a pure rename of the qualifier at each use: the Clear call, the three ErrorArrayPoint assignments in the operation loop, and the final count check. I'm keeping the fully qualified form and not adding an Imports line. That keeps the edit mechanical and matches how the filtering and FTP client validators are being updated. I'm not moving this file's own namespace, Define.Valid.DeviceInfoDetail, because callers reach Valids through it. The ordering matters and stays as it is: ErrorArrayPoint is still assigned before setErrorItem, so each error stays tied to its row. The Type check passes the Enable definition as its second argument. That looks odd, but it is outside this rename and needs its own look.

Other validators still using Define.Valid.Validater probably need the same treatment, and a project-wide search should confirm none remain. A test should run Valids with a multi-entry operation list that has one bad row. It should check that the method returns False, that the recorded error carries the right zero-based index, and that a clean list returns True after a previous failing run, which shows the list is cleared.